Several of our maintenance forms (customer, goods, payment type, order status, and others) each carry their own private copies of the same three designer helpers. One lays out a control with a caption inside the layout control, one builds a button wired to a click handler, and one builds a named text editor. The copies are identical, so any fix or layout tweak has to be repeated in every form and can easily drift. I want each form to use one shared implementation, with layouts, captions, button states and handlers exactly as they are today.

Right now each form's Designer region defines three private helpers. AddItem takes a control, a caption, a position and size, with a default height of 36 and an optional group. It reserves a 64-pixel caption width when there is a caption and 0 when there isn't. It sets the control's Bounds from those numbers, adds the control to layoutControl1.Controls, and creates a LayoutControlItem. If no caption is given, the item's text falls back to control.Text and is hidden. The item goes into the given group or, failing that, layoutControlGroup1. NewButton creates a SimpleButton with a name, text, enabled flag and click handler. NewTextEdit creates a named TextEdit. The bodies are byte-for-byte the same across the customer form, the goods form, FrmPaytype and the status form, and probably in the other forms I'm touching too.

Of the three helpers, only AddItem reaches into instance fields, layoutControl1 and layoutControlGroup1. That is why AddItem, as written, has to be a private instance method. NewButton and NewTextEdit touch no form state at all. CtrlHelper already exists and is already used from these designers, for example CtrlHelper.TextEdit_KeyPress in the goods form. So it is the obvious home, and I'll make the three helpers static members there.

The one real design point is AddItem's dependency on form fields. I'll pass the LayoutControl in as the first argument, since every call site has layoutControl1 at hand. The explicit group argument stays optional. When it is omitted, the helper has to land the item in the same group as today, layoutControlGroup1. I expect that is the layout control's root group, but I still need to confirm that each form assigns layoutControlGroup1 as layoutControl1's root before I rely on that fallback. If any form doesn't, I'll pass the group explicitly at its call sites. I considered a base form class holding layoutControl1 instead. That would force an inheritance change on every form and on the designer-generated fields, while a static helper is a purely mechanical swap.

Edge cases come from keeping behaviour identical. A null caption must still give a zero caption width and a hidden caption with the text taken from control.Text. The buttons are the case that matters: they are created by NewButton inside the same expression that AddItem consumes, so their Text is already set when the fallback reads it. The default height of 36 and the bounds arithmetic (offset 15, shrink 25, vertical inset 4 and 8) must be carried over exactly. Buttons created disabled, like btnModify and btnDelete, must still start disabled. The call in the status form that puts btnColor into layoutControlGroup2 has to keep its explicit group.

Beyond moving the helpers, every call site in every affected form changes. NewTextEdit and NewButton calls get the CtrlHelper prefix. Each AddItem call becomes CtrlHelper.AddItem with layoutControl1 as the first argument, and this applies to the grid views and lblMsg as well as the inputs and buttons. CtrlHelper will need the DevExpress layout and editor namespaces plus System.Drawing and System.Windows.Forms, so I'll check its using directives. I'll also search for any remaining private AddItem copies so none are left behind.

For verification I'd pin down the layout that AddItem produces. For a captioned control at a known position, check the resulting Bounds and the item's TextSize, TextVisible and Text. For a null-caption button, check that the caption is hidden and the text equals the button text. Check that an omitted group places the item in the root group and an explicit group is honoured. Check that NewButton respects the enabled flag and wires the click handler exactly once. Opening each form and comparing it with the current layout is the practical smoke check.